The network access token should come only from the seat information provider held in the caller's context, as the method's own summary says. Today it quietly falls back to a process-wide global provider, which can produce a token for a seat other than the context's.

Right now GetNetworkAccessToken looks up "ISeatInformationProvider" in _Context.Contexts with TryGetValue. If that yields nothing, it uses GlobalSeatInformationProviderContainer.SeatInformationProvider. Only when both are empty does it throw an InvalidOperationException. The fallback is the real problem: a context without its own provider silently borrows the global one, so the MilerelUserToken may describe the wrong seat. I am reducing the method to one indexer lookup on _Context.Contexts, a cast to ISeatInformationProvider, and a call to GetSeatInformation. Keeping TryGetValue and throwing my own exception would also work, but the plain indexer is shorter.

The failure modes change with this. A missing key now throws from the dictionary indexer, probably a KeyNotFoundException, instead of the current InvalidOperationException with its message. A stored Nothing leads to a NullReferenceException. A value of the wrong type fails in the CType. Callers and setup code that relied on the global container still need a look so that they put the provider into the context. A test should check that the token wraps the context provider's seat information even when a different global provider is set, and should pin down what happens when the key is absent.